The payment popup shows the non-cash button whenever the account allows pay type 1, even when the caller passes a false "C" value. Consignment already respects its "K" flag. The non-cash option should follow the same rule, so cashier screens that disallow cashless payment cannot offer it.

Right now the popup parses StrCashless into cashLess inside a try block. It only touches btnB.IsVisible in the catch branch, which runs when the conversion fails. After that, SetPayTypes loops over the allowed pay types and sets btnB visible for ID 1 no matter what cashLess holds. The caller's flag therefore has no effect on success. Consignment has no such gap, because btnK is shown only for ID 2 combined with konsig. The smallest consistent fix is to gate btnB the same way, with ID 1 combined with cashLess, in the same style as the konsig check. Patching the catch branch would not help, since SetPayTypes runs afterwards and would override it.

Edge cases: an unparsable "C" value probably leaves cashLess false, so btnB stays hidden. I still need to confirm that SetPayTypes always runs after the parameters are parsed. I'll update both comments to describe the new rule. A test should cover four cases: "C" true with pay type 1 shows btnB; "C" false hides it; a garbage value hides it; and "C" true without pay type 1 leaves it hidden.